The internal Clear method on the download manager singleton runs without taking singletonLock. So it can race with the constructor, the finalizer and Initialize. A concurrent Initialize or finalizer can observe the singleton half-replaced, or interleave with the wipe of shared state. Clear should be serialized with those other paths so that resetting the download manager from one thread cannot corrupt state seen by another.

Today Clear checks singleton for null. If it is set, Clear nulls it, forces System.GC.Collect, calls DownloadManagerST.Clear, and then assigns a fresh DownloadManagerST. Otherwise it only calls DownloadManagerST.Clear. The existing comment says plainly that this is not guarded by singletonLock, so it can race with the constructor, finalizer and Initialize. Another thread can therefore see singleton as null between the drop and the reassignment, or create its own instance in that window. The null check and the later writes are not atomic either.

The fix is to wrap the whole body after the debug log in lock (singletonLock), keeping both branches and the referenceCount behaviour as they are. Locking only the assignments would still leave the check and the wipe split. Holding a lock across GC.Collect raises a deadlock question: if the finalizer also takes singletonLock, it blocks on the finalizer thread. GC.Collect does not wait for finalizers, though, so Clear should not stall. I still want to check that nothing in DownloadManagerST.Clear or the constructor re-enters Clear. The lock in C# is reentrant, so taking singletonLock again on the same thread is fine. A test should run Clear and Initialize concurrently many times and assert that singleton is never left null when it was non-null before Clear.